In the race menu, the opponent's name and engine class shown to the player can belong to a different car than the one actually raced. For each player level, the enemy chosen for display and the enemy index passed on to the race come from two independent random draws, so they often disagree. The opponent the player sees should always be the one they race.

In the menu's switch on datamanager.PlayerCurrentLevel, each case does two draws over the same band, for example Random.Range(0,5) for level 1 and Random.Range(20,25) for level 5. One draw goes into EnemyID, which drives the enemy name and engine class. The other goes into MissionManager.EnemyIndex, which is what the race probably uses. A comment even notes that they are separate draws, so the mismatch is simply the current behaviour. The fix is to draw once and assign EnemyID to MissionManager.EnemyIndex in every case. A shared helper could map level to range, but the per-case assignment keeps the edit small and leaves the ranges exactly as they are. The comment describing the separate draws has to go, because it will no longer be true.

Levels outside 1–5 hit no case, so neither value is set there; that stays as it is. The second score roll is separate and stays untouched. The Summary check comparing RaceType with "StreetRqace" also needs correcting to "StreetRace". A test should pin down that EnemyIndex equals EnemyID for every level from 1 to 5, and that both fall within that level's band.